After a synchronization, the stale-sync warning keeps working from whatever last-sync time was known when the screen was first built. A sync done later in the session goes unnoticed. The warning should reflect the latest stored synchronization time each time the screen is activated.

Today _lastSyncdate is read once in the constructor. It stays null if there are no terminal settings or no sync has happened yet. The activation path checks `_lastSyncdate.HasValue` only when `_syncnoti` is false. The span, however, is computed from `repository.CurrentTerminalSettings.LastSynchronizationTime.Value`. So the decision uses a stale cached value while the arithmetic uses the live settings. If the terminal had never synced at startup and then syncs, the warning never appears. If the cached value exists but the settings later change, the two disagree.

The SynchronizerService stamps LastSynchronizationTime and moves the temporary repository into place afterwards. Given that, I will re-read the value from CurrentTerminalSettings at each activation, right before the check. I will keep the null guard on CurrentTerminalSettings, so that missing settings still mean no warning. The constructor read probably becomes redundant, and I will update the field's comment. A test should pin two cases. First, activating after a sync that happened after construction uses the new time. Second, absent terminal settings still produce no warning and no exception.